The transfer overview closes transfers in two different ways. The outgoing side books the last delivery note out of the source warehouse. The incoming side sets the supplier order to closed. Neither matches how the transfer editor closes a transfer. Both overviews should close a transfer exactly as the editor does. Along the way, the overview form's code should drop imports it no longer needs, so that it stays readable and its real dependencies are clear.

Closing is moving into the shared model base. It becomes a single call to the procedure [Streckenlager].[spUmlagerungAbschließen] with the logged-in user and an empty comment. The per-side versions in the outgoing and incoming models go away, along with their delivery-note lookup and supplier-order status change. The list view also stops using the old serialization-context location. As a result, the overview form no longer needs many of its imports. These include the ContactManagement search and query namespaces, the Customers types and orders, Delivery deliveries, the editors service, Abrechnung domain, cylatroCommon.Classes, melveFen.Dto.Umlagerung, the ArtikelVerwaltung filter and query namespaces, and the Umlagerung Presenter namespace. Taking them out now keeps the form honest about what it depends on.

I only remove imports and change no code in this file, so its behaviour should stay the same. The risk is an import that still resolves something, such as an extension method or an enum used without a prefix. The Presenter namespace is a sibling of Uebersicht, not a parent, so it is not picked up automatically; if the form still names a presenter type, the build will tell me. The namespaces I keep, such as Resources, the MVC Umlagerung models, CYLATRO.Enums and Globalization, probably still cover everything the form uses. A clean build is the main check. Beyond that, a test should confirm that closing from both the outgoing and the incoming overview runs the one procedure for the selected transfer.